The Style 2 icon test builds its icon by hand: it adds a plain picture shape, uses reflection to write a private alternative-text key, and selects the shape. That does not match how real library icons get into a document. The test should put the icon in through the normal icon insertion path, so the white-on-circle restyle is checked against a realistic icon.

The test today creates a bare msoPicture through ShapesList.Add. It then reads the non-public static AlternativeTextValue field of ShapeIconsManagerBase by reflection, stamps the Style1 value on the shape, and selects it before calling UpdateStyle(Style2). That ties the test to a private field name and to my guess at what an inserted icon looks like. If the inserter stores different metadata, or selects the shape differently, the test would still pass while real icons break. I want the icon to come from the IWordInserterService's OfficeInserter via InsertLocalConfiguredIcon. The input is a PuLibraryItemResource pointing at "/icons/star.png" with a ".png" extension, not linked, at scale 1f.

After insertion I use Assert.Single on ShapesList.Items. That pins down that the inserter adds exactly one shape, and it gives me that shape without looking it up by name. I still set its Name to "Icon", probably because later assertions find it by that name, and I hide its line as before. I drop the manual Select on the assumption that insertion leaves the icon selected; that still needs a check. The test is renamed to say it covers a library icon.